The block that rebuilds the topic resource list from cached package controls uses local names that hide their meaning. `ureResPackageList` looks like Hungarian-prefixed noise, and `blExpanded` does not say that it tracks whether any cached package is already open. A reader has to trace the loop to find out what each one holds. I want these locals renamed so the intent is obvious at a glance. The behaviour must stay exactly the same, because this rendering path is reused across filter changes.

The code fetches the cached list of UcResourcePackage controls for the current topic type, using AllType when _topicType is empty. If that list exists, it loops over it. It sets a flag when any control's epResoucePackage is expanded. It refreshes each control's ServiceList from the matching entry in _resourcePackages by ResPackageId, then adds the control to SpTopicResouseList. Afterward, if nothing was expanded, it expands the first control. The logic is fine. What hurts is reading it: `ureResPackageList` and `blExpanded` carry type-ish prefixes and say nothing about their role.

I'll rename the list to `cachedPackages`, since it is the cache lookup result, and the flag to `anyExpanded`, since it becomes true if at least one package is open. Both are locals scoped to this block, so no other code can depend on them and nothing outside the method needs to change. I'll leave the misspelled `epResoucePackage` and `SpTopicResouseList` alone. They are members probably referenced elsewhere, such as in XAML, and renaming them would widen a cosmetic cleanup into something riskier.

The edge cases stay as they are. An empty cached list would still index element 0 when nothing is expanded, and I'm not altering that here. Each occurrence of the old names has to be replaced consistently, including the index accesses inside the inner loop and the final expand. A behavioural test isn't really needed for a pure rename. If one exists, it should confirm that a cached list with no expanded items ends up with the first one expanded and with refreshed ServiceList values.